Several comments in the diagnostics checks no longer match the code's vocabulary. They say an empty PowerShell result "reports Fail" and refer to "SupportsAutoFix". The terms used elsewhere are now Error and CanFix. Readers get misled about how a silent or failed script is classified, so the comments should use the current names.

The Wake-on-LAN check looks for "ENABLED" in the script's StdOut. Its comment says any run that prints nothing, including a failure, reports Fail. The wake_armed check's comment says the same about a nonzero powercfg exit code. The status vocabulary now speaks of Error for that case, and the fix flag is CanFix, not SupportsAutoFix. The doc comment on BuildFastStartupResult still uses the old flag name. Related comments in the UI test scenarios, the settings window factory and DiagnosticsCollector are being reworded to the current names at the same time, so this file should match them.

This is a comment-only change, so I only rewrite wording and leave the logic alone. I should still check what result the empty-output path actually produces in the code that builds the DiagnosticCheckResult. That confirms "Error" is accurate before I write it. There is no behaviour to test. An existing test that asserts the status for empty output would be the place to confirm the comments agree with the code.